The rack-drawing commands crash when the quantity box or the rack depth box is empty or holds something that is not a number. This applies to all three drawing handlers, and to the depth conversion when inches are selected. A stray letter or a cleared field should not bring down the tool or leave the user stuck mid-command. When input cannot be read as a number, the command should simply stop without drawing and return the user to the form. Valid input must keep producing exactly the same drawings as today.

Each of the three drawing handlers does the same two conversions with `Convert.ToDouble`. The first reads `Quantity_Textbox.Text`. The second reads the string returned by `mmToInches()`, which is then divided by 10 and rounded to get `RDINCHES`. In inch mode, `mmToInches` itself calls `Convert.ToDouble` on `RackDepth_Textbox.Text` before multiplying by 25.4. In millimetre mode it returns the text unchanged, so an empty box passes an empty string straight into the handler's conversion. `Convert.ToDouble` throws a `FormatException` on an empty string or on non-numeric text. That is the crash, and there are seven sites that can trigger it.

The fix is to stop throwing and bail out quietly. In each handler I replace the conversions with `double.TryParse`. On failure I call `Show()` and return. The form is probably hidden earlier in the handler while the user works in the drawing, so `Show()` brings it back and the user can correct the field. I want to confirm that ordering in each handler before relying on it. In `mmToInches` I return an empty string when inch-mode parsing fails, instead of throwing. That keeps the function's contract simple: a numeric string or "". The caller's `TryParse` then treats both modes the same way. I considered wrapping the handlers in try/catch, but that would also swallow unrelated drawing errors. I also considered validating inside `mmToInches` and showing a message, but that spreads UI decisions into a conversion helper. Parsing at the point of use keeps each failure local and explicit.

Parsing behaviour for valid input should not change. `double.TryParse` without a format provider uses the current culture, as `Convert.ToDouble` does. The inch path formats with `ToString()` and reparses in the same culture, so the round-trip holds. The new local `RDValue` lives in separate handler scopes, so reusing the name is fine. The comment in `mmToInches` about empty input needs a small update, because an empty or unreadable box now yields an empty string in either mode. Nothing here shows the user a message, and I am not adding one now.

Tests should cover the following. An empty or alphabetic quantity makes each handler return without drawing and restores the form. An empty or non-numeric depth does the same, in both millimetre and inch mode. In inch mode, `mmToInches` returns "" for bad input and 762 for 30. A valid 30-inch depth still gives `RDINCHES` of 76, so existing drawings are unchanged.